An XY view does not draw XY today. When the graph's view type is XY, every channel's samples are plotted against their sample index, the same as in a time view. The channel picked as the X source is also drawn as an ordinary trace. What is wanted: in an XY view, each other channel is plotted with its values on the vertical axis against the selected channel's values on the horizontal axis. The selected channel itself is not drawn as a trace. The horizontal axis shows that channel's ±volt range, scaled by its probe, instead of sample counts or hertz.

Right now AddChannelResult finds the series that is the source of the incoming channel. It sets the time axis span to CurrentNumSamples for a time-axis graph, or to Indices.Maximum + 1 otherwise. A spectrum also gets a hertz LabelScale. The method then builds a ResultDrawable from the samples alone, so the horizontal position is always the index. Nothing here checks GetViewType(), which is why an XY view looks identical to a time view. The selected channel held in viewChannelStore is never treated differently.

My plan is to resolve the X channel only when the view type is XY. If the series belongs to that channel, I return before any axis or drawing work. For every other channel, I ask the X channel for its data for the same result.Header, so both sides come from the same acquisition. If that data is a ChannelResult, the horizontal axis is overridden after the existing span and label setup. The range comes from the X channel's ProbeRange.ScaledRange.Max. I call SetSpan(2 * range, -range) and reset LabelScale to 1, so the axis reads volts. I still need to confirm how the shift that AxisTransform now takes in SetSpan lines the axis up, so that a span of twice the range covers −range to +range. I also need to check the horizontal sign of an XY trace. The X values then go into ResultDrawable, which places them where the indices would go.

I am not changing the persistence path. It returns before the ResultDrawable is built, so it never gets the X values, and I should check whether an XY persistence view looks right. A few edge cases need care. If no channel is selected, xChannel is null, and IsSourceOf(null) probably has to return false; I need to confirm that. If the X data is missing for this header, the normal index plot stays. If ScaledRange.Max has no value, it becomes 0, which gives a zero span. Tests should check three things: the selected channel yields no drawable in XY, another channel's drawable carries the X values, and the axis span and shift match the probe range.